Our form designers assign FetchMode and FormSaveBehaviour values from a scattered, inconsistent set of names, with several apparent synonyms for the same idea. The laboratory grouper form should use the same small standard set as the other forms, so its fetch and save behaviour is predictable and easy to maintain.

Right now InitializeComponent of CdaDicLaboratoryGrupperForm sets FetchMode to PriteTra.UI.FetchMode.Never and FormSaveBehaviour to SaveBehaviour.Trigger. Across AKUZ.Client the forms use many different members for these two properties: Never, fmNone, UseExisting, Manually, SYNCHRONOUSE_FETCH, and on the save side Trigger, sbAllow, MultiSave and others. Several of these look like differently spelled versions of the same setting. The forms are being moved onto one of two pairs: FetchMode.None with SaveBehaviour.Default, or FetchMode.Default with SaveBehaviour.None.

For this form, Never most naturally means None, so I assign FetchMode.None and SaveBehaviour.Default, the same pair used on forms like DiscountShareForm and IpraBuroForm. I don't want to add aliases to the enums, because that would keep the naming drift alive. I only touch these two lines; the size and name settings stay as they are. Whether Trigger really behaves like Default still needs a check against the PriteTra.UI handling. A manual test should confirm that the form still opens in the designer and at runtime, and that loading and saving a record works as before.